Across the low-level connectivity code and the translation classes, local variables, parameters and fields still carry clumsy names like event_Renamed and extern_Renamed. These names say nothing useful and read like leftover noise. In some places they also sit next to a differently named counterpart for the same thing. In TranslationFull, for example, the constructor parameter is already _extern_ while the field is extern_Renamed. I want one consistent naming style so the code is easier to read and search. Behaviour, log text and error codes must stay exactly as they are.

In this state-handling method a local Event variable named event_Renamed holds the result of getEventSink().waitForEvent(hasSendingEdges, timeout). It is then used in several places. It is logged right after the wait unless it equals RECV_DATA. It drives a switch whose RECV_DATA case reads the data byte and stores it via setCurrentRecvChar. It is compared against each edge's event pattern ID while searching for an active edge. Finally it feeds the fallback error reporting. That fallback skips CONNECT, DISCONNECT, END_BUFFER and TIMEOUT. Otherwise it logs AC-LL-E002 for an unexpected character or AC-LL-E003 with the event itself. Nothing is broken; the problem is only the name.

The other touched files already point to the target style. TranslationFull takes a parameter named _extern_, and setExtern uses the same name. So the natural convention is the word wrapped in underscores, giving _event_ here. I choose that over plain "evt" or "ev" so that every affected spot across the project follows one rule. "event" and "extern" are C# keywords, which is probably why they were not used bare. An @event verbatim identifier would work too, but it matches nothing already in the code.

This has to be a pure rename. Every use of the local in this method changes together: the declaration, the assignment, the debug logs, the switch, the edge pattern comparison, the condition that excludes CONNECT/DISCONNECT/END_BUFFER/TIMEOUT, and the error message argument. Missing one would fail to compile, because the old identifier would no longer exist. The log strings and the AC-LL-E002/E003 messages keep their exact text. The same rename applies to processEvent and the repeatUntilStop caller in the direct-link protocol, and to the field in TranslationFull. There, this._extern_ = _extern_ relies on this. to tell the field from the parameter, so this. must stay everywhere the field is assigned. Any other remaining *_Renamed identifiers in the project still need a look.

Since behaviour should not change, the existing tests are the main check. It is worth pinning down that edge selection still matches on getEventID() equality, and that edges whose event pattern is null still match any event. An unmatched RECV_DATA should still produce AC-LL-E002, and unmatched other events should still produce AC-LL-E003. For TranslationFull, a test should cover getExtern/setExtern round-tripping and wildcard translation in both directions.